The dashboard element type label is wrong. Anything that is an IScottPlotViewModel gets labelled "Annotation"/"Anmerkung", not only real annotations. Because the first matching check wins, a plot-backed diagram can show the wrong type name. Annotation elements should be recognised by what they are, so each element shows its correct label in German and English.

DashboardElementTypeToStringConverter checks the value against a chain of interfaces in order, and the first match sets the label. The first check is IScottPlotViewModel, which is a rendering concern, not an element kind. Any element whose view model is ScottPlot-based matches it before reaching IPieChartElement, ISimpleDiagramElement and the others, and is labelled "Annotation". Tying the converter to a WPF/plotting type is also why a set of marker interfaces deriving from IDashboardElement is being introduced in IxvaNor.Library.Interfaces, one per element kind.

I swap the first check to IAnnotationElement and leave the order and the strings as they are. Reordering the chain would only move the problem around, so it is not the fix. The annotation view model then has to implement IAnnotationElement, and the other element view models their matching markers. That still needs a check across the element classes, because a missing marker drops an element through to the default. A test should feed one instance of each element kind under both languages and check its label. It should also confirm that a plot-based diagram that is not an annotation no longer reads "Annotation".